In the setup form's shape canvas, the selection and white shape outlines are painted first and then covered by the bulbs, so on dense layouts it is hard to see which shape is selected. The outlines are also quite opaque. Keyboard shortcuts for the canvas, such as Escape to cancel a drawing, should only act when the user is working in the canvas. They must not fire while typing in the channel filter or another editor, and focus should move reliably when the canvas is clicked.

At the moment pictureBoxCanvas_Paint draws each shape's outline first and then fills its bulbs on top, using the channel colours from GetScaledBulbs. The bulbs therefore hide much of the red selection outline. I want the outline drawn after the bulbs so it sits on top. Because it then lies over the coloured bulbs, I am lowering the alphas: 192 becomes 160 for the selected red, and 128 becomes 96 for the white, so the bulb colours still show through. The GetScaledBulbs call still has to come before any hit test, because it gives the shape its bulb size. Moving Draw after it does not change that.

For keys, MouseDown currently sets ActiveControl to null so that the form's KeyDown handler runs, and the handler bails out whenever ActiveControl is not null. That relies on the form having no active control, which is fragile: tabbing or any other focus change can leave a control active. I would rather make the canvas take focus explicitly with pictureBoxCanvas.Focus(), and have SetupForm_KeyDown act only when pictureBoxCanvas.Focused is true. That matches the intent directly. A PictureBox normally does not take focus, so I still need to check that Focus() succeeds here, for example whether the control is made selectable somewhere. I also need to confirm that the form's KeyPreview is on, so the handler sees the keys.

Tests should cover three things. Escape while drawing cancels the tool only after the canvas has been clicked. Keys typed into the filter box do nothing to the shapes. The selected outline is visible over the bulbs.